Reply handling for futures requests crashes on a few ordinary edge cases. The problem shows up when a reply arrives for a request ID that has already been removed from the pending list. It also shows up when an empty-packet reply is meant for a request whose listener is not the expected futures listener type. Separately, a zero-length tick packet in the first handler fails when the code checks for a trailing terminator byte. In each case the handler throws instead of quietly ignoring the reply, and this can disrupt the data feed. These replies should be dropped without an exception, with listeners notified only when one exists.

Each futures reply handler does the same three steps. It looks up the PendingRequest by RequestID, removes it, and then calls pendingRequest.getListener() without checking anything. If the request was already removed, perhaps by a duplicate or late reply, getPendingRequest probably returns null, and that call throws. The symbol handler even has a comment saying so. After that, the handler narrows the listener with an `is` check into a FuturesSymbolRequestListener or FuturesExchangeRequestListener, which leaves it null on a mismatch. The empty-packet branch then calls listener.errorReceived(0) unconditionally. The comment notes that the later branches do check listener for null, so this branch is the inconsistent one.

The fix follows the pattern the later branches already use. I treat a missing pending request as a null listener. The `is` check then keeps listener null, and I guard the empty-packet errorReceived call with a null check before returning. That way an orphaned reply runs the normal path with no one to notify, and I don't need a separate early return. An early return would also work, but it would skip whatever parsing or side effects come after the listener lookup. Those later branches already handle a null listener, so routing through them keeps the behaviour uniform. I apply the same edit to all three handlers: the symbol one and the two exchange ones.

The first handler strips a trailing zero byte with tickPacket[length - 1]. When the packet is empty, length is 0, so that indexes position -1 and throws. Adding length > 0 to the condition avoids this, and a non-empty packet ends up with the same length as before. Whatever the handler does with the zero length afterwards still needs a look, but it should at least not throw on this line.

Tests should cover these cases. For each of the three handlers, a reply with an unknown RequestID and a non-empty packet should not throw. The same should hold with an empty packet. An empty packet for a request whose listener has the wrong type should not throw and should not call errorReceived. An empty packet with the correct listener should still get errorReceived(0). For the first handler, an empty tick packet should not throw, and a packet ending in 0 should still have that byte dropped.